The Xero accounting service is a partial class spread across several files, and each part calls the same collaborators by a different field name. The HTTP client appears as `_xeroClient`, `_xeroApiClient`, `_xeroAccountingApi`, `_accountingApi`, `_httpClient` and `_client`. The setting-value store, logger, order-sync repository and document builder each have several names too. Some of these fields are probably not declared on the shared class at all, so the plugin does not build cleanly. One consistent set of field names is needed across every part of the service so the plugin compiles and stays readable.

In the disconnect part of `XeroAccountingService`, the method reads the current tenant's store id through `_dataProvider.GetValueStoreIdAsync(Defaults.TenantIdSettingPath, storeScope)`. It then lists and deletes the tenant connection and revokes the refresh token through `_xeroClient`. Finally it clears the tenant id through `_dataProvider.SetValueAsync`. It does this at store scope 0, and at a non-zero scope it does it only when `isSameStore` holds. The other parts of the same partial class reach the same services as `_xeroApiClient`, `_xeroAccountingApi`, `_accountingApi`, `_httpClient`, `_client`, `settingValueService` and `oauthService`. The cause is that the parts were written against different field names. A partial class has one set of fields, so most of these names probably refer to nothing that is declared.

I am settling on one naming scheme. The HTTP client becomes `_xeroHttpClient`, the value store becomes `_stateService`, logging uses `_logService`, order sync uses `_orderSyncRepository`, and contact preparation uses `_invoiceBuilder`. I could declare aliases or keep several fields pointing at the same instance, but that would keep the confusion going. Renaming the call sites is mechanical and does not change behaviour. In this file that means swapping `_dataProvider` for `_stateService` in three places and `_xeroClient` for `_xeroHttpClient` in three. The arguments stay the same, including the generic `SetValueAsync<string>(…, null, storeScope)` call used for store-specific cleanup and the empty-string write used at scope 0.

I still need to check that the constructor and field declarations in the main part of the class match these names. I also need to check that the class that uses primary-constructor parameters in its authorization code lines up. The methods called on `_stateService` (`GetValueStoreIdAsync` and `SetValueAsync` with an optional store argument) must exist with the same signatures the old `_dataProvider` exposed. The main test is that the project builds. A disconnect test should confirm that at scope 0 the tenant id is set to empty, that at a non-zero scope the store value is nulled only when it is the same store, and that revoke errors are still returned.